The measurement type names in the shared data model are being brought in line with the names the server uses. The meter selection in the task-action view model still refers to the old "meter value" type, which no longer exists, so it stops building. A meter reading must still be recognised correctly under the new name, so that the meter in use and the setup/change label are still worked out.

Today the view model finds the meter in use as follows. It takes the newest measurement by RegDate that has a MeterId and whose type is MeterValue or Calculated. It sets ParameterMeter and ParameterMeterId from that measurement, and ParameterMeterId stays null when nothing matches. It then picks firstMeasurement as the first entry that is either of type MeterValue or has any MeterId. The enum no longer has MeterValue; Ok and MarkedAsIncorrect are also gone, and values now carry ServerValue attributes. The reading recorded by the user is now called RecordedReading, and the mark-as-incorrect check in the form uses that name where it used Ok. So I swap MeterValue for RecordedReading in both predicates and leave the rest of the logic as it is. I could keep an alias named MeterValue, but with values bound to server strings a second name for the same value would only blur the mapping.

One thing needs a look. RecordedReading now probably covers readings that used to be typed Ok. If so, meter selection may pick up more readings than before, and I should check that this is intended. The related enums for action types and editing states are being renamed in other files at the same time. Tests should pin down four cases:
- The newest RecordedReading with a meter wins over an older Calculated one.
- A list with no meter-bearing reading leaves ParameterMeterId null.
- A RecordedReading without a MeterId still counts for firstMeasurement.
- The setup/change label still follows CanSetupEditMeter.